The file-record classes and the screens around them reach their settings and localized texts through a `TorbeVan` qualifier. That no longer matches where the project's generated settings and resource classes live, so these references do not resolve.

We want every lookup to come from the project's own settings and resources again. That covers the filename delimiter, prefix and suffix options, record label, download tooltips, sensor tooltip, unknown-master-data text and menu icons.

Behaviour has to stay exactly the same, including how master-data ids, custom prefixes and suffixes are read from record file names.

This class turns a record file path into its parts. It takes the file name without extension and reads the delimiter character from `CustomPrefixAndSuffixDelimeter`. It counts how many delimiters the internal `SeatMat_InternalRecordFileNamePrefix` contains, minus one, to find where the master-data id sits. When `CustomRecordFileNamePrefixLength` is above zero and `CustomFileNamePrefix` is non-empty, the prefix index is that count plus one and the id moves one further. When the matching suffix settings are active, the suffix is read from the part just before the last one. The class also builds a display label from `SelectionScreen.RecordLabel` plus a formatted timestamp. It chooses download tooltips from several `VisuPressMainWindow` resource strings and returns `UnkownMasterDataText` as a fallback. It loads the measurement menu icon through `ImageUtil.GetImageSourceFromResource`.

Every one of those lookups goes through `TorbeVan.Settings`, `TorbeVan.SelectionScreen` or `TorbeVan.VisuPressMainWindow`. The generated settings and resource classes now sit under the project's `Properties` namespace, so the `TorbeVan` qualifier points at nothing. Since the code is inside `namespace VisuPress`, a bare `Properties.` resolves to `VisuPress.Properties` by walking outward. I'll requalify each reference that way.

A `using TorbeVan = ...` alias at the top of each file would be smaller, but it keeps an unclear name alive and spreads a second spelling of the same thing across the codebase. The same substitution is needed in the sibling PlantaPress device-file class, the PlantaPress device-selection code, and the navigation-menu setup. Using the plain `Properties.` form everywhere keeps them consistent and easy to search.

Name resolution needs care. Code in `namespace VisuPress.PlantaPress` also says `Properties.`, so I need to check that no `VisuPress.PlantaPress.Properties` namespace exists that would catch the lookup first. Simple-name lookup also checks type members before namespaces. If any of these classes, or a base class, exposes a member called `Properties`, it would shadow the namespace and fail to compile or bind wrongly. That still needs a look. The resource and setting keys must keep their exact spellings, including `AllreadyDownloadedTooltipText`, `UnkownMasterDataText` and `CustomPrefixAndSuffixDelimeter`. I'm only changing the qualifier, not the keys.

Beyond the files already touched, other code may still use `TorbeVan`. XAML markup that binds to static resource properties through an xmlns mapping is one likely place, and so is any code that reads these settings at startup. A project-wide search for `TorbeVan` should come back empty before I'm done. The settings file and resx designer files also need to generate into the namespace I'm now referencing.

A test should pin down that parsing is unchanged. With an internal prefix containing two delimiters and no custom prefix, the id comes from part 2. Turning on a custom prefix should make the id come from the part after the prefix. With the suffix enabled, a name like "a_b_c_d" yields "c". The tooltip property should still return the already-downloaded text, the downloadable text, or one of the three not-downloadable texts: wrong sensor, wrong patient, or both. Which one depends on `IsDownloadable`, `IsAllreadyDownloaded`, `IsFromCurrentUser` and `IsFromSupportedSensor`. A simple check that the record label still starts with `SelectionScreen.RecordLabel` and uses the dd.MM.yyyy HH:mm:ss format would catch a resource wired to the wrong class.